When a test is edited, the current transformer turns ratio the user enters is thrown away. The saved test keeps its old secondary ratio, so changing the turns ratio through Edit has no effect. The edit should save the new secondary value given for the current transformer while leaving the primary as it was, and it should do so for every test layout.

In the edit path, each branch rewrites the XML element for the test. Pir is set from getPir and Sec from getSec, which are both the stored values. The CurrentTransformerTurnsRatio argument is taken in and then never used. A comment in the first branch even says so: Edit never changes the turns ratio. That is the whole bug. The value reaches the method and is dropped. I'm writing Sec from CurrentTransformerTurnsRatio instead. Pir stays on getPir, because only the secondary value is passed in. This happens in all three branches that write Pir and Sec: the amplifier one with DCCoupled, the one with strtxtBaseType2, and the one with ACSourceModel. Fixing only the first would leave the others silently wrong, so all three get the same change. The stale comment also needs rewording.

One open question is whether MatchTypeLayout, which runs when the type changes, touches Sec again afterwards. I should check that it doesn't undo the new value. I should also check that callers really pass the current ratio in this argument and not something empty. A test should edit a test, change the turns ratio, and then assert that the saved Sec is the new value and Pir is unchanged. It should also cover each layout branch and the case where the type changes in the same edit.